Calling ExcuteDB a second time on the same CassetteTimelineRepository instance inserts the same cassette timeline nodes again, because the queued entries are kept after they are written. This creates duplicate timeline rows. Each queued node should be saved exactly once.

Today the InitLog methods append to the per-instance cassetteTimelines list. ExcuteDB passes a copy of it to AddMany when it is non-empty, and nothing empties the list afterwards. Any later ExcuteDB call on the same instance, with or without new InitLog calls in between, writes the old nodes again. The doc comment even states this. The specimen and cassette-slide timeline repositories share the pattern and need the same treatment.

The fix is to clear the list right after AddMany. Because AddMany already receives a ToList copy, clearing the buffer cannot change what was passed in. I'm not clearing at the top of ExcuteDB or dropping the field, because entries queued by InitLog must persist until they are written. If AddMany throws, the clear is skipped and the entries stay queued. That seems acceptable, though I haven't decided it is desired. Whether AddMany saves immediately or defers to a unit of work still needs a look. I'll update the summary comment to match.

A test should call InitLog, then ExcuteDB twice, and assert that AddMany receives each node once. It should also check that a second call with nothing new queued writes nothing.